Template and session lists only ever show the blank placeholder: importing a template, or saving or importing a session, never writes a thumbnail, even though the thumbnail folder is passed all the way in. Each stored template and session should get a small preview of its first page in its thumbnail folder, linked from its record. A related problem: a scheduled template that gets released is stored again under the same file name it already had, so when the old copy is cleaned up the released one can go with it. Each import needs a file name of its own.

Right now the public `SaveSession` and `ImportSession` on `FormManager` accept `strThumbnailDir` but drop it when they call their internal overloads, and those overloads never take a thumbnail directory at all. `ImportTemplate` also receives `strThumbnailDir` and does nothing with it. `FillRecord` fills in the records, but `ThumbnailFileName` is never set, so the lists have nothing to show. The fix has to carry the directory through: the internal `SaveSession` and `ImportSession` gain a `strThumbnailDir` parameter, the public wrappers pass theirs along, and the client code that calls the internal `ImportSession` directly must pass `Globals.SessionThumbnailDir`.

For drawing the preview, I'll add one private helper that both paths share. It renders the form's first page with `RenderEngine.RenderPage` at a scale of 128 over the page width, so the image comes out 128 pixels wide. It saves the result as PNG and creates the directory first. A form with no pages, or a page that `RenderPage` can't draw (it returns null when there's no background image), leaves no file, and the list falls back to its blank thumbnail. Any exception is logged and swallowed. A thumbnail is decoration, and failing to draw one must never fail a session save or a template import. The thumbnail is named after the stored file's stem plus ".png", so a session `SessionID.mfs` gets `SessionID.png`. Paths are joined by plain concatenation, as with `strTemplateDir + record.FileName`, so the thumbnail directory is expected to end with a separator.

In `ImportTemplate`, I'll write the thumbnail after the if/else on `ReleaseTime`. A template scheduled for later is written encrypted, but the preview comes from the in-memory `form`, so it gets a thumbnail too. Whether a scheduled template should show a preview before its release is a fair question. Still, the record is listed either way, and a blank tile helps no one.

The file-name clash is the subtler bug. Template files are named `FormID_Revision.mft`. When the future-deployment importer releases a scheduled template, it imports the same FormID and revision again, so the new file lands on exactly the same path as the old one. `ImportTemplate` replaces the record for that revision, but the old file is left to the caller, and the importer probably deletes the scheduled record's file afterwards. With a shared name, that deletes the freshly released template. Adding `DateTime.Now.Ticks` to the name gives every import a distinct file, so the caller can delete the old file safely. I considered reusing the name and skipping the delete. But then the importer would have to know whether the name had changed, and a unique name removes that coupling. Two imports in the same tick are not a realistic worry here. The class summary needs updating to describe the new naming (`FormID_Revision_Ticks.mft`), and the `ImportTemplate` doc should stop promising a fixed name. The thumbnail follows the new name, so the same clash can't happen to thumbnails either.

Tests that assumed the fixed name need to change. The `UpdateAllTemplates` test checked for "OLD_1.mft". It should capture the file name from the record before the update runs and assert that this file is gone afterwards.

I also want a new test for future deployment. Import a template with a release time a couple of seconds ahead and check that `FutureDeploymentDate` is set. Invoke the importer's timer handler before the release and check that the record is unchanged. Then wait past the release and invoke it again. After that, exactly one record should remain, with `FutureDeploymentDate` at 0, its file should contain the form, and the scheduled file should no longer exist. The file-content check is the one that fails under the old naming.